A city definition today records only its name, its region and its level. It says nothing about which activities can be done there. Each city should list the activities it offers, so that game logic and data can vary what a player may do by city.

Right now LifeCityDefinition has a name, a region and a Level. Level carries [JsonIgnore] because it comes from where the city stands in CityDatabase and not from the city's own data. Nothing ties a city to the kinds of activity in EnumActivitiesType, so every city behaves the same. I'll add a public list of EnumActivitiesType on the definition and initialise it to an empty list. That way a city whose data omits the field still deserialises to an empty list, not null, and callers can iterate it without checks. Unlike Level, this list should not be JSON-ignored, because it has to come from the city data. The name AviliableActivities is misspelled, but data and callers will probably bind to it, so I'll keep it consistent everywhere.

The class summary needs to mention the activities. The city data files and whatever code decides which activities to offer probably need updating, and I still have to check them. A test should deserialise a city with and without the field. With the field, the listed activities should load. Without it, the list should be empty and not null.